Forensic log entries read back from disk should keep their timestamps in UTC. Today, a timestamp written as UTC can come back moved to local time and treated as local. That makes the audit trail's times wrong or ambiguous. The logging round-trip test should catch this.

The logging test writes a general entry and a forensic entry. It then reads them back and checks the action, path, hash, outcome and the folded message. It never looks at the timestamp. The forensic reader parses timestampUtc with a plain DateTime.TryParse. That call uses the current culture and, by default, moves a UTC-marked string into local time. So TimestampUtc can come back with the wrong Kind and, on a machine not set to UTC, a shifted value. The fix is to parse with the invariant culture and DateTimeStyles.RoundtripKind, which keeps the stored value as UTC. Forcing ToUniversalTime after the fact would only hide the culture issue.

In the test I note DateTime.UtcNow before logging. Then I assert that the parsed forensic timestamp has Kind Utc and falls between that moment and the time of the check. Only one thing can trip this range check. The reader falls back to DateTime.UtcNow when parsing fails, so neither the Kind assertion nor the range check would catch a failed parse. The range bounds are what catch a value that has been shifted.